Loading layers from the layer manager into the world outliner needs WPF, because each layer's overlay colour is held as a WPF colour value. This stops the outliner's layer model from loading where WPF is unavailable, such as under Mono. Layers should load and keep their overlay colour without depending on WPF. Colours shown and saved must be unchanged.

When the outliner builds layers from the layer manager, both loading paths take the packed colour int and split it with BitConverter.GetBytes. They then build a System.Windows.Media.Color from bytes 3..0 and assign it to OverlayColor. That is why this file imports System.Windows.Media. The layer itself stores the WPF Color and repacks it into 0xAARRGGBB inside the OverlayColor setter before calling SetLayerColor. So a WPF value sits in every layer, and this loader touches WPF types directly.

I'll make the layer keep the raw int the way the manager does, and expose it as OverlayArgb. That setter does the SetLayerColor call and the overlay refresh. OverlayColor becomes a computed WPF view over the int for the UI. The loader then assigns the int straight to OverlayArgb and drops the System.Windows.Media import. The byte order still rests on little-endian BitConverter, as before.

The refresh code that fell back to m_OverlayColor has to read OverlayColor instead. Assigning OverlayArgb while loading still calls SetLayerColor and may refresh visible overlays, just as assigning OverlayColor did.

A test should check the round trip. For example, 0xFF336699 should come back as A=FF, R=33, G=66, B=99, and setting OverlayColor should give back the same int.